The code that sets up and validates PAL method lists is harder to read than it needs to be. The PalDriver singleton sits in a local called `center`, which says nothing about what it holds. Both validation worker threads also copy their argument into a throwaway `_methodList` string before using it once. I want these spots tidied so the driver variable clearly names the driver, with no change to behaviour.

Today the engine's initialisation creates the driver with PalDriver.Create(driver) and stores it in a local named `center`, then sets its Owner to DriverOwner.MainEngine. In ThreadWorkerValidate, when runStatus is palRunStatus.Idle, it fetches PalDriver.Instance() into another `center`, null-checks it and reads SyringeSize. The name probably comes from an earlier design and now misleads anyone reading the code. I'll rename both locals to `palDriver`. That matches the type and avoids clashing with any existing field, though I should check that no field or parameter named palDriver is shadowed in those methods. The null check and the Idle-only syringe read stay exactly as they are.

In ThreadWorkerValidate and ThreadWorkerPreviewValidate, the object argument is cast into `_methodList` and used only to build a ValidateMethodList. Putting the cast inline in the constructor call removes a pointless variable whose underscore prefix looks like a field. A null argument still reaches the constructor as null, so nothing changes there. This is a pure refactor, so I need no new tests. The existing validation and preview-validation tests should still pass, in particular the syringe size being taken from the driver only while Idle, and the driver being owned by MainEngine after initialisation.